Today, view permission ignores inherited access. An item with no access-list entries of its own is refused even when an ancestor folder's entries would grant the user view. Items added inside a shared folder stay hidden until someone gives them their own entries. The role checks also fail when the user has no role list. In the same permission class, the manager check lets a matching MANAGE or SHARE entry make someone a manager without the F028 right, while set-permission requires it. View should follow the combined entries of the item and its ancestors, a missing role list should not break the check, and manager status should require F028.

The view check does several things in order. It grants view if the item's RelatedRoleCodeObjects intersect userRoles. It grants view if any ancestor's role codes intersect userRoles, or if any ancestor's OwnerId matches userId. It then computes list through CombineACLItems with the ancestors, but still returns false when IsValidACL(entity) fails. So the combined list never matters for an item whose own ACL is empty. The fix is to gate on whether list has any items. Keeping IsValidACL and merely adding an ancestor check would duplicate what CombineACLItems already produces. The related validator in the other file is moving to the same "combined entries" test, so the two should agree.

Both role checks call userRoles.Contains, and nothing guards against userRoles being null. I add a null check inside each condition. In the ancestor branch the guard has to sit only on the role half of the OR. The ancestor-owner test must still run when userRoles is null.

The manager check returns false early when IsValidACL fails, then accepts any MANAGE or SHARE entry that passes ACLFilter. Its comment says it mirrors set-permission minus F028. I want the two consistent, so I add ActorContainsRight(actor, "F028") to the early-return condition and update the comment. A likely side effect is that callers who relied on entry-only manager status lose it. That probably deserves a look elsewhere.

For tests, the existing case asserting that a node with no entries and a granting ancestor is denied should flip to allowed. I'd also want cases for null userRoles with role links present, an owner ancestor with null roles, and a MANAGE entry without F028 being rejected.